Two tests break when they tap the first stage in the stage-select list. They tap the first entry and then expect the stage info panel to be open, with the current copy id set to 10101. Now that the list centres the stage the player is at, the first tap on that entry only scrolls it into the centre, so the info panel never opens. The tests should open stage info again, as a player actually would.

In both tests the script taps Content/0 in the stage-select list once, then asserts that UGUI_StageInfoCtrl is showing. The first test also checks that pvmModel.m_curCopyId is 10101. The list now centres the stage the player is on. When an entry is not centred, a tap on it centres it and does not enter it, so a single tap leaves us on the stage list and the assertion fails. That is the intended UI behaviour, so the tests are what need fixing, not the list. I'll tap the same path twice and wait "frames 5" in between, so the centring animation or scroll snap can settle before the second tap enters the stage.

I'll keep the click command in a local variable, so the two taps can't drift apart. I'll also add a comment explaining why there are two taps. A possible problem: if Content/0 is already centred on entry, the first tap would enter the stage and the second would land on the info screen. The existing assertions would not catch that, so it is worth watching. Five frames is probably enough for the scroll to settle, but I haven't confirmed how long the centring takes. All the assertions after the taps stay the same.